The application's startup code, where command-line switches are read, carries clutter: a using directive for its own namespace and needless string conversions on each argument. It should read more cleanly as part of a wider tidy-up, with switch handling behaving exactly as it does now.

At startup the first argument is checked by taking its second character, upper-casing it, and comparing it to "F", which turns on GlobalVars.SiModoDesarrollo, or to "D", which turns on GlobalVars.SI_MODO_DEBUG. So "/F", "-f", "/D" and "-d" all work. The file opens with a using for SOLTATRO_App even though the code already sits inside that namespace, so the directive does nothing. Each comparison also calls ToString() on param first. Param is probably a string taken from the arguments array, so that call returns the same value. If param turned out not to be a string, Substring would stop compiling once ToString() is gone, so the build itself confirms this.

I am removing only the dead using and the redundant ToString() calls, and leaving the rest alone. How a one-character argument is handled is a separate question, and I am not changing that path here. The same kind of tidying, such as clearer local names and fewer pointless temporaries, is happening in the report and service code alongside this. A quick check should confirm that "/F" and "-f" still set development mode, "/D" and "-d" still set debug mode, and other switches set neither flag.